A subproject validation result sometimes reports the wrong error code. Codes that exist only for subprojects come back as None, and a code that only the project enum defines can pass through unchanged. The property should return any code the subproject enum defines, and None otherwise.

The property in the MidaTo.Shared.Models.Results.Projects namespace turns the integer Id into a SubProjectValidationErrorCode. Its guard calls Enum.IsDefined against ProjectValidationErrorCode. The result is then cast to the subproject enum. That check runs against the wrong type. A value defined only in SubProjectValidationErrorCode fails it and collapses to None. A value defined only in ProjectValidationErrorCode passes and gets cast into the subproject enum as an undefined member. Values defined in both enums happen to work, which is probably why this went unnoticed.

The fix is to check against the same enum I cast to. Then IsDefined and the cast agree, and anything outside SubProjectValidationErrorCode maps to None. The comment above it describes the current behaviour, so I'll reword it to match. Tests should cover three cases: a subproject-only Id maps to its own member, a project-only Id maps to None, and an Id shared by both still round-trips.